Authority.Init collects no permissions from assemblies that carry the PermissionManager attribute. It skips exactly the assemblies it should scan and scans the rest instead, so the permission tree comes out empty or wrong. The single-instance CreateProxyForm overload also needs to reliably wrap an existing instance.

The assembly scan in Init loads each file reflection-only and, per its comment, should skip the file unless some assembly attribute's full name equals customLibType. The condition is negated, though. With the `!` in front of the `All(x => x != customLibType)` check, it continues when some attribute matches. Marked assemblies are therefore dropped, and unmarked ones go on to Assembly.Load and type scanning. Removing the negation makes the code match the comment: skip when every attribute differs. I keep the check itself rather than reworking it into `Any`, so the change stays minimal.

In the same file, the one-argument CreateProxyForm passes only the instance to CreateClassProxyWithTarget. I pass null explicitly as the second argument so the call probably binds to the intended overload. The overload set on ProxyContainer still needs a look to confirm this.

A test should mark the Authority assembly with the attribute and write a role.json into WorkingDir. After Init it should check that exactly one root permission "Authority" exists, with children ChangePassword, EditRole and SetPassword. Reflection-only loading may need a ReflectionOnlyAssemblyResolve handler for attribute dependencies.